When prizes for a section are synchronized with the server, a failure to clear the section's existing prize assignments goes unnoticed. The process then keeps uploading new assignments over stale ones. Instead, the synchronization should stop and report an error as soon as that clearing step fails.

Right now the background worker's first step is cleanPrizesInSectionInServer, called with the control center, session and section id. The call returns a status, but the code drops it. It then reports progress and moves on to Works.getWorksWithPrizesInSection and the per-work assign requests. If the server refuses or fails the clean, the later assignments are probably added on top of old ones. The server ends up in an inconsistent state, and the user is told nothing.

I'll store the result in a ResponseStatus local and compare it to ResponseStatus.STATUS_OK. On any other value I throw ExceptionErrorSynchronizingPrizes, carrying the status. That exception probably already reports failures of the per-work assignments, so the existing error handling for this worker should be able to show it. I still need to confirm that it accepts a status and that the worker's completion handler surfaces it. A test should check that a non-OK clean status stops the run before ReportProgress(1) and before any assign request is sent.